Several components use one- or two-letter names, or names with stray suffixes, that say nothing about what they hold. The scheme card takes its scheme as a parameter called S, and settings, editor and scenario code have similar cryptic fields and locals. Anyone reading or calling these components has to work out from context what each name means. Please give these identifiers clear, descriptive names, starting with the scheme card's parameter. Nothing on screen should change: the card must render exactly as it does now, and every place that passes it a scheme must keep working.

The scheme card exposes its only required input as a parameter named S of type Scheme. Everything it renders reads from that name: StatusWord switches on its Status and appends " · found out" when Exposed is set on the running, landed and failed cases; the header shows the kind name through SchemeKinds.Of, the custom target or @handle, and either "alone" or "by @" plus the agent's handle; the bar appears only while Running; the step list walks Steps newest first, capped by _shown; and the "Earlier" button stays while Steps.Count exceeds _shown. None of that logic is wrong. The trouble is that S tells a reader nothing, and it is also the name callers have to write when they use the card.

I'm renaming the parameter to Scheme, matching its type. C# allows a member to share its type's name, and inside the card every use is instance access such as Scheme.Status or Scheme.Progress, so those resolve to the property. Another type the card uses, SchemeKinds, is a separate name and is not affected. I considered a longer name like CurrentScheme, but Scheme reads naturally at the call site and matches how the rest of the code speaks about it.

Because this is a [Parameter], the rename is part of the card's contract and not only internal. Every place that renders the card with S= has to switch to Scheme=. Markup usages should fail at compile time if missed, and EditorRequired should warn if the parameter goes unset. Any hand-written render code that passes the name as a string would fail only at runtime, when no parameter matches. So I need to search the whole project for places that build this component and check each one, rather than trust the build alone.

The same pass covers other unclear names that sit in a similar state. In Eyes, _journal and _scenes are page sizes, not collections, so they become _journalShown and _scenesShown. Their starting values of 40 and 10 and their growth of 30 and 10 per click stay the same. Settings' _s becomes _llm, since it is the working copy of LlmSettings next to _rt. PackEditor's current2 becomes resolved, because it holds the result of LinkEnd. In Scenario, actionsH becomes actionsLeft and mine_ becomes panelOptions. All of these are private fields or locals, so apart from the card parameter, none of this reaches outside its own file.

I'm careful about edge cases only in that nothing may change. The unknown-status fallback still reads "called off" without the exposed suffix. An unknown kind still renders an empty name thanks to the null-conditional. An empty TargetId with no custom target still adds nothing after the kind name. The step paging still shows four, then fourteen, then twenty-four. The binders in Settings must still write back to the same object the Save path later copies out, so every _s must be renamed, with none left behind. I should check the Settings code beyond the form as well.

A test should render the card through its Scheme parameter and confirm the same output as before. It should cover the status words for each status, with and without Exposed. It should check that the bar and its width and title appear only while running, that steps show newest first with the four-item cap, and that the Earlier button disappears once every step is visible. It should also confirm that the other screens still render and page as before.